Every time a HostDialog is created, it adds another class-wide IsOpen change handler to the shared property observable. Handlers pile up over the app's lifetime and each IsOpen change fires once per instance ever built. IsOpen changes should be handled exactly once per affected dialog, however many dialogs have been constructed.

Today the HostDialog instance constructor calls IsOpenProperty.Changed.AddClassHandler<HostDialog>. That registration is class-wide. It runs for any HostDialog whose IsOpen changes, not just the one being constructed. So the Nth dialog adds an Nth handler. After several dialogs exist, one IsOpen change runs IsOpenChanged repeatedly on the same instance. That raises CanExecuteChanged for the open and close commands more than once, and it holds subscriptions that are never released. The handler already routes through the sender `o`, so it needs no per-instance state. It belongs in a static constructor that runs once per type. The command setup for Open and Close stays in the instance constructor.

CustomWindow's DialogContentProperty handler and SelectionBoxControl's brush and pen handlers have the same flaw and get the same fix. A test should build several HostDialogs, toggle IsOpen on one of them, and check that IsOpenChanged, or its CanExecuteChanged raise, happens once.